The FATX device code (ReadFileBytes, WriteFileBytes and the *Exists helpers) has a lot of awkward, noisy constructs. Position bounds are written as the raw literal 4294967295L, while the error message next to them says uint.MaxValue. The step from one cluster run to the next goes through throwaway locals and a redundant cast. One seek goes through a pointless local alias of DeviceStream. The existence checks use double negations like !(x == null). I want these cleaned up so the code reads plainly and matches its own messages, with no change in behaviour. That makes future work on the read/write paths less error-prone.

Right now ReadFileBytes and WriteFileBytes reject a position below 0L or above 4294967295L. The exception text already says the limit is uint.MaxValue, so writing uint.MaxValue in the comparison says the same thing in a form a reader can check against the message. Since position is compared as a long, uint.MaxValue widens to the same value, so the bound is identical and the edges (0 and exactly uint.MaxValue both accepted) stay where they are. The same bound, written as 0xffffffffL, turns up in other files of the project, such as the content-size checks and the cluster-count check, and I'm replacing those with uint.MaxValue in the same pass so the idiom is consistent.

When a cluster run ends and the loop moves to the next run, both methods currently assign file.ClusterChain to a local list variable, declare a uint nextIndex, assign it from file.ClusterRuns[rangeIndex + 1].RangeBeginning, cast it to int for clusterIndex, and cast it again to index the chain. I'd rather set clusterIndex straight from the cast RangeBeginning and then index file.ClusterChain with clusterIndex. That gives the same value with one cast. The one thing I need to check is that reading ClusterChain twice isn't meaningfully different from reading it once. It's probably a plain property, and the old code already read it fresh each time it reached this branch. The guard that breaks out when there is no next run is untouched, so indexing rangeIndex + 1 is still protected the same way.

In WriteFileBytes, the partial-sector case rewinds the stream by alignedSize before writing the padded sector. It currently does this through a local named device that just aliases DeviceStream. Calling SetPosition and GetPosition on DeviceStream directly is the same sequence of calls. FileExists, DirectoryExists and ItemExists become plain != null comparisons, which mean the same thing as !(… == null) for these types, assuming no odd operator overloads on the item types. That is probably the case, but I'll confirm it.

Since this is meant to be behaviour-neutral, tests should pin that down. A read and a write that cross a cluster-run boundary on a fragmented file should produce the same bytes as before. A write with an unaligned tail should still rewrite the right sector. Positions of 0, uint.MaxValue and uint.MaxValue + 1 should be accepted, accepted and rejected. The three Exists methods should return true for present paths and false for missing ones.